The UI test helpers cannot drive the new tests of the notes menu that cancel a dialog. Under Mono, the Open and Save As file dialogs also refuse every file name when the Desktop folder is missing. The tests need to cancel dialogs and enter file names reliably on a fresh machine.

Answer starts a timer. The timer finds the next modal dialog and runs the fill callback on it, then always presses the AcceptButton or falls back to another way of accepting. The new tests for the notes menu cancel the Open, Save As and print dialogs by clicking CancelButton inside fill. After that, pressing OK would act on a dialog that is already closing, and could override the cancel. So once fill has run, I check the dialog's DialogResult, and if it is no longer None I return without accepting. A fill that only types into fields leaves DialogResult at None, so those tests still get OK pressed for them.

Separately, Mono's file dialogs start in the Desktop, and when that folder does not exist they reject any file name typed in. A test user's home often has no Desktop. Start therefore creates the DesktopDirectory folder before building Form1. CreateDirectory does nothing when the folder already exists, so calling it every time is harmless. The cancel tests pin this down: Open leaves the notes unchanged, Save As leaves the file unchanged, and printing leaves the notes as they were.